The `ElementResultType` values used to ask the gravity EPS output reader for results are spelled several ways across the domain result code: `GravityConduit`, `conduit`, `CONDUIT`, `NODE`, `boundary`. One canonical name per element kind is wanted, so callers read consistently and the enum can be kept tidy.

In this file the velocity lookups for conduits pass `ElementResultType.GravityConduit` in two places. That covers the single time-step `GetDoubleResult` call and the `GetDoublesOverTime` series call inside the `IsConduitValid` branch. Sibling result classes spell the same kind as `conduit` or `CONDUIT`, and nodes and boundaries have similar variants. I am settling on `Conduit` for conduits, `GravityNode` for nodes and `Boundary` for boundaries, and moving every caller to those. I am not keeping aliases, because leaving the old spellings in the enum would let the drift return.

In this file only the enum argument changes. The `IsConduitValid` checks, the NaN return for an untranslated time step, and the null handling of the velocity array stay as they are. The enum declaration and any remaining users probably still need edits, and the compiler will flag them. A test should confirm that conduit velocities for a single step and over time match what they were before the rename.